The three GetPlantObjectId overloads (string guid, long row id, int row id) each declare a local PlantObjectId set to PlantObjectId.Null that is never read. This triggers unused-variable warnings and misleads readers into looking for a fallback value that does not exist. Clean it up without changing behaviour.

Each overload sets dwgGuid to null and then declares `id` as PlantObjectId.Null. None of them uses it. The string overload returns Database.GetPlantObjectId directly. The long overload casts to int and delegates. The int overload resolves the object guid through GetObjectGuid and continues from there. Because `id` is never returned, a reader could assume a Null default is returned on failure, when the actual result always comes from the delegated call. I could instead rework the overloads to assign into `id` and return it, but that adds churn for no gain. Deleting the three declarations is the smallest honest fix.

Nothing else depends on these locals. The dwgGuid = null assignments stay, since the out parameter still has to be assigned before any early path. The int-wrapping cast in the long overload remains as it is. A test only needs to confirm that the lookup results and dwgGuid values are unchanged for a known guid and row id, including the case where no object is found.